When the activity feed page is left and reopened within a few seconds, the session timer can end up refreshed by two background loops at once, and each quick reopen can add another. Reopening should leave exactly one loop updating the timer.

MaintainSessionTimerUpdates sets keepUpdatingSessionTimer to true and starts a Task.Run loop. Each pass posts UpdateSessionTimer to the main thread, sleeps ten seconds, and only then checks the flag. If the flag is cleared (probably when the page goes away) and set again before the old loop wakes, the old loop sees true and keeps going. The new call also starts its own loop, so the updates double. The flag alone cannot tell one loop from another.

I'll add a sessionTimerLoop counter. Each call increments it and captures its own number, and the while condition also requires that the captured number still equals the counter. A stale loop then ends on its next check. It may still post one more update first, which the comment should mention. A CancellationTokenSource per loop would also work, but it means disposing and swapping tokens. The counter fits next to the existing flag with less change. Both fields are read across threads without synchronization. For a ten-second poll that is probably acceptable, but it still needs a look. A test should start, stop and restart quickly, then check that only one loop survives.